Several tests read an object's DACL by spelling out the same long cast chain each time: take the ntSecurityDescriptor property of the entry, cast it to IADsSecurityDescriptor, take DiscretionaryAcl, cast that to IADsAccessControlList, and then cast the entries. This is noisy and easy to get subtly wrong. The tests should read an object's ACEs in one short, shared way, with the same assertions as today.

In the mailbox-rights test, the Send-As checks fetch the ACL of the mailbox entry twice. Each time they cast through IADsSecurityDescriptor and IADsAccessControlList and then call Cast<AccessControlEntry>() inside Assert.Contains or Assert.DoesNotContain. The group test's MemberWriters repeats the same chain before filtering on the member attribute's GUID. The duplication hides what the assertions actually check: a trustee, an ObjectType and an AceType of 5 or 6.

I want one shared test helper that takes a DN and returns the DACL entries the way the program reads them. It goes beside Entry, Attr and Ou so every test class can reach it. I'll make it return an array rather than a lazy enumerable. That way the COM descriptor is read once, when the helper is called, and not again each time an assertion enumerates the result. It also keeps the two mailbox reads independent. The second read comes after the Run that clicks SendAsDeny, so it has to reflect the updated descriptor, and a fresh call gives that. Callers then keep their existing predicates unchanged: the Send-As allow ACE for the found trustee, no deny Send-As ACE for any trustee, and the adjobs2 member-writers filter. A caching helper would be the wrong choice because of that post-Run re-read. The tests themselves pin the behaviour, so no new test is needed, only the same pass/fail results.